This experiment script is out of step with the chemistry layer's naming. Species such as aluminium and sodium hydroxide are added under bare symbols like "Al" and "NaOH". The chemistry layer now expects symbols that carry a phase suffix, such as "Al[s]" for the solid and "NaOH[aq]" for the solution. Because of the mismatch, the additions and symbol lookups in this script probably no longer line up with the reactions, so the Al/NaOH reaction can fail to start or stop. The script should use the phase-qualified names, as the other experiment scripts do.

The script adds aluminium to the test tube with AddYP("Al", 0.05f). It fills the HCl beaker with HCl and NaOH by gram. In Update it walks chemContainer.yp looking for symbol "NaOH" with more than 1e-10 mol, to decide whether the reaction keeps running. Later it scans labCaOH's container for "Al" with a positive amount. Every one of these uses bare symbols. The other experiment scripts are moving to phase-tagged names like "NaOH[aq]" and "CuSO4[aq]", so this container is probably keyed the same way. If it is, the string comparisons here never match, isFanYing stays false and the speed drops to 0.

The fix is to rename consistently. Aluminium becomes "Al[s]", since it is a solid metal. Sodium hydroxide becomes "NaOH[aq]", since it is in solution. Every add and every lookup has to agree, or the add and the check drift apart again. I'm leaving "HCl" and "H2O" bare. The other scripts still add "H2O" bare, and whether HCl needs a suffix is something I still need to check against the chemistry data.

I still need to confirm that the reaction definitions use exactly these strings, including the bracket form. A test should add "Al[s]" and "NaOH[aq]" and confirm the yp entries carry those symbols. It should check that isFanYing becomes true while NaOH[aq] is above 1e-10 mol and false once it is used up. It should also check that the Al[s] scan in the Ca(OH)2 beaker finds the aluminium entry.